The insert and update branches that encrypt the SAP password still pass a concrete-looking literal as the init vector, while their passphrase and salt are already placeholders. Replace that value with a placeholder so no real-looking crypto value sits in source.

Both the insert branch and the update branch build the `@FVAL` parameter with `Security.Encrypt`. The call takes `PASSPHRASE_PLACEHOLDER`, `SALT_PLACEHOLDER`, `SHA1`, 2 iterations, a 16-character init vector of `@1B2C3D4E5F6G7H8`, and a key size of 256. It then hex-encodes the result with `String2Hex`. Of the passphrase, salt and IV, the IV is the only argument that is not a placeholder. The comment beside the update branch says the two branches must change together, so I give both the same 16-character `IV_PLACEHOLDER16`. That keeps the length the algorithm expects.

Other places are being moved to `PassPhrasePlaceholder`, `SaltPlaceholder` and `IVPLACEHOLDER000`. These include the password-box encrypt button and the `Decrypt` calls that read `SAPP`. Values written by this file still use the older placeholder set. I need to check whether these branches should use the same set, or whether rows written here would fail to decrypt. A test should round-trip a saved password through the insert path and the matching read path.